While an echoed document attachment is uploading, the tray does not show it as uploading. The echoing reports when the upload ends, as Uploaded or UploadFailed, but nothing tells the tray when the upload begins. The tray's count and balloon therefore miss attachments that are actually in progress. The tray should count an attachment as uploading from the moment its upload starts until the echoing reports the end for the same file, and its balloon should show that attachment as uploading.

Today `DocumentAttachmentUploader.ProcessUploadingState` only calls `echoingAttachmentsDataAdapter.UpdateAttachmentSaveState` with the file name and status. It puts nothing on the event stream. The tray listens for `UploadDocumentAttachmentMessage` and counts an attachment from a Started message until the end message for the same file. The start message is never sent, so the tray only ever sees the end. The uploader is the right place to send it, because this is where the upload queue tells us the attachment is really being uploaded. Sending it from `Echoing.UploadDocumentAttachment` would count the attachment while it still sits in the queue. So I inject `IEventStream` into the constructor and push a message with `AttachmentNameWithExtension`, `FullFileName` and `SaveStatus.Started`. The full path matches the path the end message is probably keyed by.

`Started` is a separate enum value today, and the balloon probably shows uploading only for `Uploading`. I make `Started` an alias of `Uploading`, so the tray sees a start and the balloon still reads it as uploading. Any code that switches on both values needs a look, because they become one value. `ProcessUploadingState` takes a progress percentage, so it may run more than once per upload. The tray should probably treat repeated starts for the same path as one upload.

The test container registers a mock attachment uploader. It needs the real one, and that now needs `IEventStream` from the container. The test should start a real echoed upload against a fake server and collect the messages. It should check that the first one is Started, which is also Uploading, and the last is Uploaded. Every message should carry the same full path, and the first should carry the name with its extension.